The test harness in namespace Test builds its log path by concatenating a Windows backslash, so on other platforms the log lands in a strangely named file instead of log.txt in the current directory. The RSA code's BigInteger usage also needs to work against BouncyCastle's Org.BouncyCastle.Math.BigInteger. Both should behave correctly so the harness can be run and tested cross-platform.

Right now the log path in this file is CurrentDirectory plus a hard-coded "\\log.txt". On Windows that works. Elsewhere the backslash is an ordinary filename character, so the FileStream opens something like a sibling file named "dir\log.txt" rather than log.txt inside the directory. A test that sets Environment.CurrentDirectory to a temp folder and reads Path.Combine(folder, "log.txt") would then fail. Using Path.Combine with CurrentDirectory and "log.txt" fixes this portably. Swapping in Path.DirectorySeparatorChar would also work, but Path.Combine is the idiomatic choice.

This file also needs to import Org.BouncyCastle.Math, because the RSA class is moving to that BigInteger. Over there, keyLength comes from BitLength rather than BitCount, and the gcd check uses Equals instead of reference ==. The tests should confirm that the log contains "NTRU-107" and "END LOG", and that RSA round-trips.